When a process or thread holding the shared log mutex dies without releasing it, the log may lose the next messages or leave the mutex held, blocking other writers. The log should recover from the abandoned mutex, still write the message, and then release the mutex.

The log serialises writes through a named mutex, "SecManLog", which other writers share. If an owner ends without calling ReleaseMutex, the next WaitOne probably throws AbandonedMutexException. That exception still grants ownership. If the log treats it as a plain failure and bails out, the message is lost and the mutex stays owned by the logging thread, so every other writer then blocks. The right handling is to catch that exception, treat the mutex as acquired, write the message and release it in the normal way, rather than reopening or recreating the mutex.

The test needs to pin down both halves. First, a thread opens the mutex, takes it and exits, which leaves it abandoned. LogMsg must then still put its text into the file. Second, a fresh thread must get the mutex with WaitOne(0) and release it. The check runs on a separate thread because the mutex is reentrant, so the test thread could take it again even if the log never released it.